The dynamic symbol table load command reads each of its auxiliary tables from the Mach-O file. The table of contents, external references, indirect symbols, external relocations and local relocations are all read using the size of a symbol table (nlist) entry. None of these tables has entries that size. As a result, the raw data captured for them overruns into whatever follows in the file, or is cut short, and anything that inspects or re-emits these bytes sees the wrong contents. Each table should be read at its real per-entry size.

Right now the constructor computes elementSize as Marshal.SizeOf(typeof(NLIST)). That one value then sizes every table read: TableContentsEntries, ExternalReferencesEntries, IndirectEntries, ExternalRelocationEntries and LocalRelocationEntries are each multiplied by it before going through GetReadLength and ReadBytes. The nlist size is only right for the symbol table itself. A table-of-contents entry is two 32-bit words (symbol index and module index). A relocation entry is also two 32-bit words. An external reference entry and an indirect symbol entry are each a single 32-bit word. So today we read more bytes than each table holds. If GetReadLength clamps at end of stream, which I'd guess it does, we may also silently pick up data belonging to the next structure.

The fix is to stop sharing one size across unrelated tables. I'll define two local sizes next to elementSize. One is a pair size, two uints, for the table of contents and both relocation tables. The other is an index size, one uint, for external references and indirect symbols. I'd rather use sizeof(uint) than Marshal.SizeOf on new struct types, because the code has no struct for these entries and the sizes are fixed by the format. The module table read sits between these and is left as it is for now. I'll keep the long cast on the entry count so the multiplication can't overflow int. elementSize itself stays, since other code in the constructor may still use it.

Edge cases: zero offsets or zero counts already skip the read, and that guard doesn't change. Large counts near the end of the file still go through GetReadLength. The position save and restore around these reads is unaffected.

I should also check whether anything else assumes the old lengths. A writer or size calculation that serialises these byte arrays back out, or code that indexes into them, may have compensated for the oversize buffers. A test should build a small image with known entry counts for each table and assert the exact lengths. Those are 8 bytes per entry for the table of contents and relocations, and 4 bytes per entry for external references and indirect symbols. The test should also check that the bytes match the source region and nothing beyond it.